The QR-code registration view model no longer builds against the current failure-notification helper: its calls that pass the message by name no longer match. Users should still see the error text, including "Invalid QR Code." or the exception message, before the page closes.

Today the view model reports failures with NotifyOperationFailed(message: ...) in three places: the two catch blocks and the check where _registrationInfo comes back null after reading the QR code. Each call is followed by NavigationCoordinator.PopAsync. The helper's signature has probably changed elsewhere, so the named argument "message" no longer binds. I'll pass the arguments by position instead, with null as the first argument and the message text as the second. This keeps the call sites independent of the parameter's name and assumes null makes the helper use its default for that first slot. It is probably a title, which I still need to confirm. I could rename the named argument to match the new parameter, but positional calls are simpler and match how other callers probably use it.

I need to check that the helper handles a null first argument without throwing, and that it still shows the second argument as the message body. The order must stay the same: notify first, then pop. A test should pin down both paths. An unreadable QR code should show "Invalid QR Code." and then pop once. A thrown exception in either try block should surface ex.Message and then pop.